The download screen's view model exposes the background logo image path through a property called SelsaDex, a name that says nothing about its purpose. It should be renamed to describe what it holds, so bindings and future maintenance are clear.

Right now AssetDownloadViewModel has a string property SelsaDex, backed by a field selsaDex, that raises OnPropertyChanged("SelsaDex") in its setter. The constructor sets it to "bg_logo.jpg", which is the background logo. The name is unclear and hides that purpose, unlike its neighbours DownloadDisclaimer, Copyright and StartAppImage. I'll rename the field and property to backgroundLogoImage and BackgroundLogoImage. The notification string has to change in step, because it is a hard-coded literal. A mismatch would break updates silently with no compile error. I'm keeping the literal rather than switching to nameof or CallerMemberName, so the change stays a plain rename and matches how the other properties notify.

The risky part is outside this class. Any XAML binding or code-behind that refers to SelsaDex will probably fail silently at runtime, so I need to search the project for that string and update it to BackgroundLogoImage. A test should construct the view model and check that BackgroundLogoImage equals "bg_logo.jpg". It should also check that setting the property raises PropertyChanged with the name "BackgroundLogoImage".